The writer helpers that change parameters, build box-shaped DirectShapes and look up family types are harder to read than they need to be. The transaction name is built by gluing together a verbatim-string quote, single-letter names like `c` hide what the values are, a `title` variable actually holds a type name, and the family-symbol loop adds a cast it does not need. Please tidy these spots so the code says what it means. Behaviour must not change: the same transaction names, the same geometry and the same type matching, including the "Family:Type" form.

Today the parameter setter names its transaction by joining "SELTERO: set " with `@""""` (a single double-quote character), then the parameter name, then another quote. The result is correct but hard to check by eye. An interpolated string with escaped quotes, `$"SELTERO: set \"{paramName}\""`, yields exactly the same text and reads at a glance. Transaction names show up in Revit's undo list, so keeping the text identical matters.

In the box writer, the four base points sit in an array called `c` that the `CurveLoop` loop indexes with `c[i]` and `c[(i + 1) % 4]`. Renaming it to `corners` changes nothing about the geometry. The wrap-around index and the extrusion along `XYZ.BasisZ` stay as they are. In the family-symbol lookup, `title` holds the "type_name" argument and is later overwritten with the part after the first colon. Calling it `typeName` matches the argument and the `ElemName` comparison. The split with a limit of 2 and the `Trim` calls stay as they are, so a name with extra colons still keeps everything after the first one. The id path ahead of it is untouched.

The `.Cast<FamilySymbol>()` after `OfClass(typeof(FamilySymbol))` is redundant. A `foreach` with an explicit `FamilySymbol` loop variable already casts each element, and the class filter means every element is a `FamilySymbol`. Dropping it keeps the same iteration. Sibling code probably has the same pattern and should get the same treatment so the project stays consistent. That still needs a look across the other services. A test should pin down the transaction name text for a sample parameter, symbol resolution for both "Type" and "Family:Type" inputs, and the box's corner order.